Our proxy classes for native value types claim a sequential layout through StructLayout attributes, but that claim isn't true. Examples are the ConstructHashMap and FlattenSkinMatrices closure wrappers with their nested LambdaParameterValueProviders and Runtimes, plus AABBClearJob, BoundsJob, PropertyMapping and similar. These are sealed reference classes deriving from Il2CppSystem.ValueType, and their data is read at runtime-resolved native offsets from the wrapped pointer. The attribute implies the managed layout mirrors the native struct, which misleads anyone extending the wrappers. I want every such proxy to stop declaring a managed layout, so that the only layout contract is the native one.

Each of these wrappers is a sealed class deriving from Il2CppSystem.ValueType. Their visible fields are static IntPtr handles like NativeFieldInfoPtr_forParameter_index, NativeFieldInfoPtr_runtime_skinMatrices and NativeFieldInfoPtr_BatchAABBs. Some of the doc comments already say that values are read at native offsets from the wrapped pointer, not through the declared managed layout. Even so, the classes carry [StructLayout(LayoutKind.Sequential)]. One of them, UpdateMatrixPrevious, also carries Size = 1. On a reference class, that attribute only governs the managed object's own instance fields. It has nothing to do with the native struct the proxy points at. The result is a false promise: someone could add an instance field expecting it to overlay native memory in order. Other comments say outright that "sequential layout keeps the managed field order matching the native value type", and that is the same misreading.

I could keep the attribute and just correct the comments, or switch to LayoutKind.Auto. Either option still suggests that the managed layout matters for these types. Removing the attribute entirely states the truth: the native field offsets are the only layout contract. I want to do this consistently across every Il2CppSystem.ValueType proxy in the namespace. That covers the ConstructHashMap and FlattenSkinMatrices closures and their nested providers and runtimes, CullingComponentTypes, UpdateMatrixPrevious, AABBClearJob, BoundsJob, PropertyMapping, BatchCreateInfo, and the generic JobNativeMultiHashMapVisitKeyMutableValueProducer. That way no wrapper is left implying a different rule.

Several doc comments still credit sequential layout with keeping field order, for example on AABBClearJob and the producer struct. Those comments probably need rewording to match, and I still need to check them. On UpdateMatrixPrevious, dropping Size = 1 changes only the managed object's minimum size, so it should not affect reads through the pointer. A test should confirm that property reads and writes through each wrapper still return the native values at their resolved offsets. A reflection check that no Il2CppSystem.ValueType subclass in the assembly declares StructLayout would keep the attribute from creeping back in.